The main window's menu has no way to reach several modules that are now part of the build. Contracts, electronic transport documents (ЭПД), ABC‑XYZ analysis, the event log report, the МегаХенд intake and transfer screens, and the front‑office tools (hall plan, device panel, customer display preview) can't be opened from it. Opening a partner's contracts from the partner card also does nothing. These screens should be reachable from the appropriate menu groups. If ЭПД can't start, for example because no active ЭПД device is configured, the user should get a warning instead of an error or an empty tab.

Today the menu is built in one place with `AddGroup`, `AddPage` and `AddDialog`. Each entry gets a name, a caption and a factory that creates the form. Documents, reports, marketing and service groups exist, but the newer modules are missing from them. `CurrentSettings_v2_Action` receives the partner-card event and only carries a comment saying the partner's `FContracts` will open "when the module enters the build". Those modules are now compiled in, so the wiring can be finished.

Most of the work is adding entries in the right groups. Contracts and ЭПД go under documents as pages, since they are working screens that belong in a tab. ABC‑XYZ and the service report filter go under reports as dialogs. A new МегаХенд group gets the intake page plus two transfer dialogs. Both dialogs use `FMHTransfer`, with `true` for receiving and `false` for sending. The service group gets the hall plan editor, the device manager and the customer display preview. I use fully qualified type names, such as `LormeVan.Modules.ObleVia.FContracts` and `LormeVan.Modules.FrontOffice.*`, so I don't pull in namespace imports that might clash with existing types in this file.

The device manager needs an `OperationData` with an object. I take the active user's `Object` and fall back to the first entry in `TeltaRexData.Objects`, which is why `System.Linq` is needed. If no user is logged in and the object list is empty, the object is still null. I'll leave that to `FDeviceManager` and check how it copes with a null object.

ЭПД can't be opened with a plain constructor. It depends on the first active `EpdDevice` from `DevicesRegistry` and has to be prepared by `EpdDeviceBootstrap.TryPrepare`, which returns an `Ok`/`Error`/`Data` result. I put that into a small `CreateEpdMain` factory. When preparation fails, it shows `prepared.Error` through `AppLogs.ShowWarning` and returns null. When `FirstOrDefault` finds no device, it passes null into `TryPrepare`. I expect `TryPrepare` to handle that and return a failed result, but I still need to confirm it.

Returning null from a page factory means `ShowPage` would set `TopLevel` on a null form and throw. So `ShowPage` now returns early when the form is null. I prefer that over wrapping the factory in a try/catch: the warning has already been shown, and no empty tab gets created. I should also check whether `AddPage` does anything with the form before calling `ShowPage`. If it does, that code needs the same guard.

The partner action now opens `FContracts(this, partner)` when the sender is a `Partner_v3`. `CreateEpdMain` needs the `Devices_v3` using for the ЭПД device type, and the partner type has to resolve here as well.

Tests should check that each new menu name exists in its expected group. They should also check that the ЭПД item with no active ЭПД device shows a warning and adds no tab, and that firing the action with a `Partner_v3` sender opens a contracts tab. Front‑office tests that set `ActiveUser` and register a fake printer in a private devices file would be a good base for testing the device manager entry.